The purchase order entry form fails with a null reference when a user browses for a file or works with multiple barcodes, because the file dialog field and the multiple-barcodes table are never given instances. Both should be ready when the form opens, so these actions work.

In this form, OpenFileDialog1 is declared as a plain field with no initializer and no WithEvents, so it is Nothing until something assigns it. dsMultiple_Barcodes is the same: a DataTable field that is Nothing until assigned. Any code that calls into the dialog or reads, fills or adds rows to the table before an assignment hits a NullReferenceException. The sibling purchase order and stock update forms declare their OpenFileDialog1 fields the same way, so they fail the same way and need the same fix.

The simplest fix is to create the instances at the declaration with As New. Creating them lazily at each use site would mean finding every path, and the constructor or Load handler is less obvious. One thing to check is whether code later assigns a fresh DataTable or replaces the dialog. If it does, the initial instance is just discarded, which is harmless. Another check is whether anything tests these fields against Nothing to decide behaviour. A test should open the form, trigger the browse and the multiple-barcode path without prior setup, and expect no exception.